When the report query behind this form fails, in both the journal-entry listing branch and the custom-rule branch, the error is silently swallowed. The form then goes on to read the report data as if nothing happened. That shows stale results from an earlier run, misleading "no data" messages, or a confusing crash. Failures from building the report data should surface with their real cause so users and maintainers can see what went wrong.

Right now both report branches wrap the call to RS.Save() and the assignment to VarGeneral.RepData in a try block with an empty catch on Exception. If Save throws, RepData keeps whatever value it had before, possibly from a previous report or possibly null. The next line reads VarGeneral.RepData.Tables[0].Rows.Count. With stale data the user sees the wrong report. With no data it fails later, with an unrelated null or index error that hides the real fault, which is probably a bad Rule or Fields string or a database problem. The empty catch adds nothing: it only breaks the link between the failure and its cause.

I'm taking the try/catch out in both places so the original exception propagates from Save. I'm not adding a catch that shows a message and returns, because I don't yet know how callers of this method handle errors, and a plain propagation is the minimal honest behaviour. Whether some outer handler in the form shows a friendly message still needs checking. The empty-result check and the "no data to display" alert stay as they are and still fire when the query succeeds with zero rows. A test should force Save to fail, for example with an invalid rule. It should confirm the exception surfaces rather than the report opening with earlier data, and that a valid but empty query still produces the no-data alert.